The record of distinct user names is kept inside the general Utils helper and exposed there as a raw collection, and Utils is being slimmed down to settings, managers, paths and localization. Unique-user tracking should have its own home with a small, clear interface, and counting should behave exactly as before.

Today this handler records the current user with Utils.CheckOrAddUser(Utils.CurrentUserName). It then reads Utils.UniqueUsers.Count and compares it with licensedUsers, but only when fExcludeUserLicenseValidation is false and licensedUsers is not -1. If the count is higher, it adds an extra tree node. The new Utils no longer carries this bookkeeping, so these calls have to point at a dedicated UniqueUsers type. That type offers CheckAndAddName for recording a user and GetCount() for reading the total. I am choosing a method over exposing the collection, because callers should only need to add a name and ask how many there are. That leaves room for the type to guard its own state internally instead of handing out a live list.

The surrounding logic stays the same. The same name is recorded at the same point, and the same condition compares the count against licensedUsers. Other callers of Utils.CheckOrAddUser or Utils.UniqueUsers probably exist elsewhere and still need a look so they move over too. A test should check three things: adding the same name twice counts once, distinct names each raise the count, and GetCount() reflects a name immediately after CheckAndAddName.